During the discovery sweep, a clamp that is disconnected but still answers to its ID is skipped and never counted, even though it should be counted again without renumbering. The chain limit is also the fixed constant instead of this instance's limit.

In the sweep, when DisconnectedfButStillAlive(clampId) returns true, the code just continues. The comment says such a clamp is counted again without renumbering, but nothing is added to the chain, so ClampsInChain probably does not grow. If clampId is derived from the current count, the next pass asks for the same ID, and the clamp never ends up in item. I need to construct it the same way as a newly discovered one: ClampFactory(com, clampId, prevAlive) passed to Add. prevAlive is the last element of item, or null when the list is empty. The empty case matters because a surviving clamp can be the first one in the chain.

Both the search gate and the sweep bound compare against MAX_CLAMPS_IN_CHAIN. I am switching both to maxClamps so that each instance respects its own limit. maxCount stays the smaller of that limit and ClampsInChain plus MAX_CLAMPS_ADDED_IN_SWEEP. I still need to check where maxClamps gets its value. A test should pin down two things. A still-alive clamp must appear in item, linked to its predecessor, with the count rising by one. And the sweep must stop at a configured limit that is lower than the constant.